The GiftSent analytics event fires every time the gift callback runs, whether the send succeeded or failed. This applies to both free-spins and coins gifts. Failed or cancelled sends inflate gift metrics. The event should be recorded only when the gift is actually sent.

Send_AskGiftDialogBox sends gifts in two places: one with GiftType "freespins" and one with "coins". In each, the completion callback takes the event name from Constants.CustomEvents.GiftSent, builds a properties dictionary with the GiftType, and calls UnityAnalytics.CustomEvent without conditions. The callback probably receives a `success` flag, so a failed or cancelled request still logs a GiftSent event. That skews the numbers.

The smallest fix is to make the CustomEvent call in both callbacks depend on `success`. I'm leaving the dictionary construction as it is. I could pull the analytics code into a shared helper, since the two blocks are nearly identical, but that is a separate refactor. I still need to check that `success` is in scope in both lambdas and really means the send completed. I also need to check the rest of the callback, since other logic may already branch on it. A test should confirm that a failed callback records no GiftSent event, for both gift types.